The DB key protector code refers to the database key format versions with bare numbers: 0 for the store from before V2.2, 1 for the migrated format. The same numbers appear in the other protector and in the upgrade logic that bumps the stored version. Each use should refer to one shared definition, so the protectors and the upgrade cannot drift apart. Behaviour must not change.

Right now `SetCrypto` in this protector checks `version == 0` to switch `_pkiCrypto` to `AlgorithmPKI.PKCS1`. The policy-change path then calls `SetCrypto(1)` before it returns early. It calls `SetCrypto(0)` before decrypting with the old format and `SetCrypto(1)` before `EncryptAndSave`. If saving fails, it falls back to `SetCrypto(0)`. The other protector uses the same literals, and the upgrade routine compares `curVersion >= 1` and calls `SetVersion(1)`. Nothing ties these numbers together. A reader has to know that 0 means the old format and 1 the new one, and any later format bump would mean hunting for every literal.

I'll use the two named values on `DBAccess`, `_versionDBOldCrypto` and `_versionDBNewCrypto`, because `DBAccess` owns the stored version through `SetVersion`. I won't add a separate constant in each protector, since that would only copy the drift problem. For behaviour to stay the same, the constants probably have to hold 0 and 1. I need to confirm that, along with the `>=` comparison in the upgrade path. I also need to check that the `SetCrypto(uint)` signature matches the constants' type, and search the project for any remaining bare 0 or 1 used as a version. Tests should show that each protector picks PKCS1 only for the old version, and that the upgrade treats a stored new version as already migrated.